A fighter told to close in on a stationary enemy can stop just short of attack range and then stand there forever without hitting. This happens when the last path corner in range is exactly at the range limit. The fighter should keep approaching until it can attack, so melee units reliably engage still targets.

The chase logic in the AI compares the current gap `dist` to the gap stored for the last frame, `_fNowDistance`. It resends `runToTargetPlayer(_idTarget, _fStopDistance)` only when `dist > _fNowDistance`, that is, only when the target has moved further away. If the run ends short of the range while the target stands still, the gap stays the same. No new run order is sent, and the fighter stalls. Changing the check to `>=` covers both cases, a retreating target and a stalled run. When the gap is shrinking normally, it still does not resend the order. I keep this simple comparison rather than adding a separate arrival or timeout state. One thing I still need to check is whether resending every frame while the gap holds steady causes path churn when the fighter is actually moving.

The test should copy the failing setup. Fighter 1 with config 31001 stands at the origin. Fighter 2 with config 32005 stands 7 ahead and has its AI disabled, so it never moves. Fighter 1's plain attack reaches 3, so the last corner sits right at the boundary. With AI enabled, the test asserts that fighter 2's HP drops below 1000 within 150 steps. That confirms the fighter closes the gap and lands a hit.